When a model holds several general objects, loading it from XML drops some of them: consecutive GeneralObjectData elements do not all come back, and the default general object can swallow the setting that follows it. Separately, picking a general object can report hits behind the viewer. All objects should round-trip, and only hits in front should count.

The collection's load loop calls reader.Read() on every pass, including right after aGeneralObject.Load(reader) has consumed an element. Load probably leaves the reader on the next node already, so the extra Read steps over the following sibling GeneralObjectData, and every second object is lost. The same pattern after DefaultGeneralObject.Load in the settings loader skips whatever element follows it. I'll make the loop skip its Read once after Load returns. If Load instead leaves the reader on an end tag, that node is checked, is not an element, and the loop simply reads on, so nothing breaks either way. The round-trip test should keep a second object with ID 10 next to ID 9 to pin this down.

In the ray–triangle test, Math.Abs(t) < MinDistanceToCityItem accepts intersections with negative t, which lie behind the ray origin. The check should require t >= 0 and then t below the current minimum, so only hits in front are kept.